Callers can't check from C# whether a player's ExtData message carries pay amount data, the TL VIP level-up flag, cost amount data, question data, the country-war award time or the king attire. They also can't read or write the first-pay-gift flag as a plain true/false. Client code that reads these optional fields needs both, so it can tell an unset field from a default value.

Right now this ExtData class exposes the king-attired value only as public extern int set/get pairs bound straight to libproto. It offers nothing boolean-typed for field presence or for the first-pay-gift flag. The native side reports these as ints. Elsewhere the project's convention is a private underscore-prefixed extern with a small public wrapper that compares the result to 1, as PlayerBase does for wing_equiped and CountryWarData does for has_war_info. I follow that here instead of putting MarshalAs on the externs, so every generated binding looks the same.

One edge case is that "== 1" treats any other nonzero return as false. That's fine only if the native code returns exactly 0 or 1. The private _has_* and _get/_set_first_pay_gift externs have to exist somewhere in the partial class, and I still need to check that they do. A test should check that has_* is false on a freshly created message and true once the field is set, and that set_first_pay_gift round-trips both true and false through get_first_pay_gift.